The ghost car class is hard to read and maintain. Its locals have meaningless names like num, num2, vector and gameObject. Layer numbers, speed thresholds, the velocity decay factor, the kickout finish code and the lap count are written as bare numbers. The same values also appear in the hero car and other race scripts. Unity object checks carry redundant explicit bool casts. I want the ghost car to read clearly and use the shared race constants in the same way as its sibling classes. Gameplay behaviour must stay exactly the same.

WMCar_Ghost works today, but reading it is slow. The lap-time setup adds the finished laps into a variable called num. OnCollisionEnter walks contacts with a counter also called num. OnWheelGrounded juggles num through num7 plus a vector for the smoke velocity. The crash-emitter setup shadows the inherited gameObject property with a local of the same name. The comments already explain what each value means, such as the folded body yaw, the emission steps crossed and the time stored up between skidmarks. The names should carry that meaning too, so I'm renaming to finishedLapsTime, i, markTime, bodyYaw, smokeVelocity, emissionRate, lastEmitStep, emitStep, stepsCrossed, firstStep and emitter.

The bare numbers are the bigger risk. Layer 14 for cars and 21 for the roadside appear here, in WMCar_Hero, and in the crash sound branch of RotateBodyOnCrash. So do the 100 km/h roadside threshold with its 0.8 decay, the 60 km/h spark threshold, and the finish code 2 passed to raceMgr.Finished on kickout. I'm switching these to the RaceConst names the hero car uses: LAYER_CAR, LAYER_ROADSIDE, CRASH_ROADSIDE_SPEED_MIN, CRASH_ROADSIDE_SPEED_DECAY, CRASH_PLAYFIRE_SPEED_MIN and RACE_FINISHED_OUT. The reset loop's 3 becomes MAX_CIRCLES. One edit to a layer or threshold should then reach both car types. Before relying on this, I need to check that each constant holds exactly the value it replaces: 14, 21, 100, 0.8, 60, 2 and 3. If any differs, this stops being a pure cleanup.

Another option is to declare private constants inside the ghost class. That would keep the values duplicated across cars, which is the problem in the first place, so I'm using the shared ones. I'm also leaving the crash rotation amounts (0.5, 5) and the smoke tuning (0.1, 0.05, the 0.02 skidmark interval) as they are. They are local tuning values, not shared identifiers, and promoting them would widen the change for no clear gain.

A few rewrites need care to keep their meaning. Dropping the explicit bool casts on sound, mapIndicator and crashEmitter is safe, because the cast and the implicit conversion use the same Unity object operator, so destroyed objects still read as false. The markTime choice moves from a negated equality to a plain inequality. The two forms agree for every float, NaN included, since both choose the stored time whenever it is not exactly zero. In the emission loop, only the names change. The bounds, the ceiling calls and the inclusive loop end are untouched, so the comment's example of 3 steps crossed and 4 iterations still holds.

The wheel parameter was named wheelCount, but it is used as an index into skidmarkTime. I'm renaming it to wheelIndex in both this override and the virtual in WMCar. C# doesn't require override parameter names to match, but keeping them in step avoids confusion and any surprise with named arguments. The hero car, base class and a few other scripts are getting the same treatment together with this.

Since nothing should change at runtime, tests should pin down that behaviour. A ghost hitting a car-layer collider should still play the car crash sound and rotate both cars. A roadside hit above the speed threshold should still scale addVelocity by the decay factor, and one below it should not. Kickout should still report the same finish code. Reset should clear the first three lap times. Skidmarks and smoke should look the same when drifting.